In the banking center's action area, the excluded-actions panel (holding actions like Restore) appears whenever a match group summary is selected, and both action panels vanish for rows without one on the ignored tab. Rows without a summary on the ignored tab should show exactly one panel, the excluded actions.

Right now excludedActions binds IsVisible straight to SelectedMatchGroupSummary. A truthy summary makes the panel visible, and a falsy one hides it. The existing comment says as much: when the summary is falsy and IsIgnoredTab is true, both panels disappear. That is the reverse of what I want. The excluded panel should be tied to the case with no summary while on the ignored tab, so the user always has exactly one set of actions in that case.

I'll replace the single binding with a MultiBinding that uses BoolConverters.And over "!SelectedMatchGroupSummary" and "IsIgnoredTab". The negation path keeps this in XAML-style bindings, so no custom converter is needed. I also need to confirm that the other panel's visibility condition really is the complement, so the two never overlap. A test should cover all four combinations of summary presence and IsIgnoredTab, and check that Restore only shows on the ignored tab with no summary.